The calculation script classes mix two concerns. Each script method carries inline registration metadata: its module name, group, flags and description. Some classes also pull in print and font types from the core library. This ties the script code to attribute and rendering types it does not need in order to compute values, and it makes the scripts hard to keep separate from how they are catalogued. I want the TT_WS worksheet scripts to contain only their calculation logic. Every module must still be found and run under the same name and settings, and every computed value must stay exactly the same.

At present TT_WS is a sealed internal class. It holds a long run of static methods named like TT_WS_CondT1FormNumbers_Script, TT_WS_DaysResident_Script and TT_WS_EligibleImmigrant_Script. Each takes a CurrentContextCS, reads system or form values, and ends with a Context.Assign into a TT_WS field. Above each method sits a CalculationModule attribute. It repeats the module name, a few numeric and boolean flags, a group string ("CondT1" for the form-number modules, empty for the rest) and a human-readable description. The method bodies do not refer to that metadata at all.

The aim is to remove the catalogue information from the logic. I plan to drop every CalculationModule attribute and make the class partial. With TT_WS partial, the registration for these modules can probably sit in a separate declaration of the same class. That declaration can be produced or kept up in one place, and the script bodies stay as plain computation. Other script classes get the same treatment. TP80_3 loses its ScriptingMethod attributes and its using of TaxElements.Print, and the drawing code stops reaching into TaxElements.TaxFonts. The pattern is the same each time: the extension code stops carrying core-library metadata and presentation dependencies inline.

There is an alternative. I could leave the attributes in place and swap in a local attribute type. That keeps the coupling to reflection-based discovery and keeps the descriptions scattered across hundreds of methods. Making the class partial adds no new files here and does not change any method signature, so anything that calls these scripts by name or delegate still binds the same way.

The real risk is discovery. If the engine finds calculation modules by scanning for CalculationModule through reflection, removing the attributes silently unregisters every module in TT_WS. Nothing would fail to compile, but fields such as DaysResident, WITBresident, Bankruptcy and PAProportion would stop being computed. I still need to check how modules are enumerated. I also need to make sure the replacement registration carries the exact module names, including the oddly doubled ones like TT_WS_TT_WS_17 and TT_WS_TT_WS_18. It must also keep the "CondT1" group on the four form-number modules and the same flag values. Dependencies between modules matter too. WITBresident reads DaysResident, and Bankruptcy reads TT_WS_18. If ordering comes from registration, that ordering has to be kept.

I am deliberately not touching any method body. Some scripts have quirks. For example, TT_WS_CondT1FormNumbersPS11_Script assigns into the CondT1FormNumbersPS2 field. Changing any of those would be a behaviour change, and it belongs in its own piece of work, not in a metadata move. The same goes for the date encoding noted in MBafterOct2 and the always-zero ReportMRQFields.

For tests, the first check is that the set of registered module names, with their groups and flags, is identical before and after for TT_WS. The same check should run for the other classes losing ScriptingMethod attributes. The second check is a regression run over a few representative returns that compares every TT_WS output field. Those returns should cover Quebec versus other provinces, bankrupt and non-bankrupt filers, immigrants and emigrants, and married versus single. The values should match exactly. The rendering changes need a quick visual or pixel comparison of the affected pages, to confirm the fonts resolve to the same faces and sizes.